The skills job test stops at the power tab and never opens the star sky tab. A regression that empties or breaks that tab would go unnoticed. The "09-skills" scripted run should go on into the star sky tab and its star page, and the test should check that the first star skill's description is shown. That gives this window coverage like the other tabs.

SkillWindowLevelsAndLearnsOnlyWhatThePlayerCanPay runs the "09-skills" job and expects exactly 10 screens. It checks levelling Sword Strike, the buy box for Whirlwind, auto combat, the passive tab, learning Gale and refusing Storm with a tip, and refusing to wear Storm with #{1702} on screen 9. It finishes by checking that CG_UpgradeShenTongLevel_Ask was sent for ShenTongId=1101. Nothing touches the star sky tab. The job script, which probably lives in another file, needs three more steps that open that tab and its star page, bringing the count to 13. The sibling tests for the character panel and the mission window grow the same way: one more assertion on a screen the run already captures, plus a line in the lead comment.

In the test I'll raise the expected count to 13 and assert that screens[12] shows "Hurls a lance of starlight at the target." under SkillWindow + "m_lstGameObj_4/m_lstGameObj_2/m_lstLabel_0". I'm checking the description text rather than just a visible panel, because that proves the first skill's data reached the label. The exact count stays on purpose, so any extra or missing step fails loudly. The earlier screen indexes and the upgrade message check stay as they are, since the new steps come after them. I'll also extend the comment above the test so it mentions the star page.